When a colour-by-numbers swatch is finished, the game marks it done on the symbols panel but does not move on to the next one. Taps on image parts also never register, because the selected-swatch check uses the wrong item type. Finishing a swatch should lead straight into the next, and tapping a matching region should fill it.

Today AssetImageInstanceOnOnSymbolEnded only calls m_symbolsPanel.SetProgressSymbol(symbolItem, 1), so the panel shows the swatch as complete. Nothing asks the image instance to move on, and the player has to pick the next swatch by hand. I want CurrentWorkData.AssetImageInstance.ActivateNextSymbol(symbolItem) called right after the progress update. The image instance knows the symbol order, so it should choose the successor. That keeps GameManager from walking the list itself. The last swatch is an edge case: ActivateNextSymbol must cope when no symbol follows, and the separate ended handler probably takes over from there. I still need to check how it behaves in that case.

The click bug sits in TryClick. It compares m_currentSelectedSymbol.ItemType with ImageItemType.Image, which looks like the type of a layer image, not of a selected swatch. I'll compare against GameEnums.Symboltems.Symbol instead, and keep the key match and the isForce bypass as they are. A test should pin down two things: tapping a region whose Key matches the selected symbol fills it, and completing a symbol selects the following one.